The notification polling loop stops for good when something goes wrong. An exception from the consumer's Consume call, from saving the batch of notifications to the database, or from storing the offset escapes the loop, so notifications stop arriving until the process restarts. Any such failure should be logged, and polling should continue so that notifications still reach the database.

In StartPollNotifications, only the handling of a consumed message sits inside the try/catch. `consumer.Consume(500)` runs before the try. The batch flush also runs after the catch: `_notificationDatabase.AddNotifications`, `notificationList.Clear()` and `consumer.StoreOffset(lastConsumeResult)`. A throw from any of these, such as a broker error from Consume or a busy database during the insert, probably leaves the while loop. Polling then ends silently while the rest of the job keeps running. I want to move both the Consume call and the flush block into the existing try, so the catch logs the error and the loop goes round again.

I keep the ordering that protects data. If AddNotifications throws, the list is not cleared and the offset is not stored. The batch stays in memory for the next flush, and the broker has not been told those messages are done. If StoreOffset throws after the insert, the list is already cleared but lastConsumeResult is still set, so a later flush should store it. One consequence is that `consumeResult` is now scoped inside the try. When Consume itself throws, that iteration skips the flush, including the server-down path that uses the null check. Repeated immediate throws could also make the loop spin and flood the log, which I should keep an eye on. A test should use a fake consumer that throws once and then returns messages, and check that polling continues and the messages are inserted. It should also make AddNotifications fail once and check that the batch is kept and the offset is not stored until the insert succeeds.